The RichTextBox-to-HTML converters in two places each build their own escaping of the document text with the same inline chain of replacements. The goal is one shared definition of how document text becomes HTML text, so both outputs stay consistent and later changes happen in one place.

Right now, in this file's converter, the first character and then each following character in the loop are taken one at a time with Substring. Each one goes through Replace("&", "&amp;"), then "<", then ">". The other converter repeats that exact chain at the same two points. The logic is correct, but it is duplicated four times across two files. If the rule ever changes, for example to also escape quotes, the copies could drift apart. I'll put a small internal static helper, EscapaHtml, on ConectaApp that applies the same three replacements in the same order, and call it at all four sites.

Ampersand has to be replaced first, otherwise the entities just produced would get escaped a second time. Keeping the exact order preserves that. I'm deliberately not adding quote escaping here, so the output stays identical. A test should check that "&", "<", ">" map to their entities, that "&lt;" becomes "&amp;lt;", and that other characters pass through unchanged.